The Docs.Excel code has local variables with meaningless or misleading names: a foreach over `ExcelCells` uses `l`, others use `temp`, `Cells` or `reb`. That makes the cell- and border-handling code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the branch that applies borders to every cell, the loop walks `ExcelCells` as `BasicExcelCell l` and sets the top, bottom, left and right line styles and colours on `l.Style.Borders`. A lone `l` is easy to misread as `1` and says nothing about what it holds. I'll rename it to `cell` and leave every assignment untouched, so each cell still gets the same eight border properties. A broader restructuring, such as pulling the eight assignments into a helper, would mean a behavioural review, and I want a pure rename.

The same cleanup covers the related files. In the CSV loader, `Cells` becomes `cell`, and `Line`/`reb` become `fields`/`field`. In the range and indexer code, the various `temp` locals become `cells`, `parts`, `cell` and `index`. Each is a local identifier, so nothing public changes. The compiler will catch any missed reference. The existing border and CSV tests should pass unchanged, and no new test is needed.